The project has to build under an older C# language level, and this file and several others do not. They use implicitly typed locals, the range operator on arrays, implicitly typed array creation, the null-coalescing operator, object initializers, lambdas and LINQ. The code should compile there with no change in game behaviour. The master-data loader, money bookkeeping, sprite drawing, the rank-up checks and the favourite-game list must all work as before. Fields that are only ever written and never read, such as the money-by-kind tally, should go rather than be carried along.

In LoadMaster every list is declared with var, and each record's fields come from a[1..] after splitting the line on commas. DrawSeb builds its image array with new[]. AddMoney and SubMoney update User.money_ and also User.moneyKind_[kind]. Nothing seems to read moneyKind_, though I still need to confirm that across the project. All of these constructs need a newer compiler than we are targeting. So I am spelling out the list types, writing explicit element types on array creation, and taking the fields as the rest of the line after the kind and its comma, split again on commas. I am also dropping the moneyKind_ writes together with the field on UserData. The kind parameter stays, so callers of AddMoney and SubMoney need no change.

The fields split has one edge case. a[1..] gave an empty array for a line that is only a kind, but Substring(a[0].Length + 1) throws on such a line because there is no comma. Trailing commas and empty fields give the same result as before. I need to check that every record in master.txt carries at least one field.

The same rewrite is needed elsewhere. In RankUpTerm, FindAll with lambdas becomes counting loops, and rank_, which is never read, goes. The ?? uses and the object initializers become plain conditionals and assignments. The favourite-game sort in SubForm becomes Array.Sort over negated favour keys, which still puts the best liked first, but ties may order differently. TouchOption and GameView keep only what is read. Tests should pin down that master records load with the same field counts and values, that money totals move as before, that the rank-up counts match for guests and activities, and that the favourite list still runs from highest favour down.